The doc comments in the test scene builders and test classes still cite internal bookkeeping, such as "analysis g4 H", "g3 H", "issue 9" and "Slip (file:line)". A reader who doesn't have those notes can't follow these references, and the line numbers go stale as the code moves. The comments should describe the scenes, fields and rules in their own terms so they stay readable and accurate.

In GameScene, the class summary says which analysis sections the scene follows (g4 H, g5 H, g3 H) and that the prefabs around the run belong to "issue 9". The comments on MissionHud and SpriteFields tag themselves "g3 H" and "g4 H". None of these tags tell a reader what the code does. The text around them already says it: which objects the scene builds, what missionSystem's Start does, and that SpriteFields fills every inspector field the run dereferences. I will drop only the tags and leave each sentence's meaning and the Use line as they are. That keeps the comments true without rewording what is already correct.

The same tags appear in other places, and I'll clean them in the same pass. These include the AroundRunScene, AchievementScene and MapScene summaries and comments, and the headers of RunTests, AchievementTests and AroundRunTests. Those test comments open with "Slip:", "Slip (achievementManager.cs:641-755):" or "Slip (SpriteScript.Update.cs:751):". I'll remove the prefix so each comment states the rule the test pins down, and the class headers will speak of "rules" instead of "slips". I'll keep the J-numbers, since they label the behaviours the tests cover. Behaviour doesn't change, so no new test is needed. The existing tests just have to keep compiling and passing, and a quick search for leftover "g? H" or "issue" references across the remaining files still needs doing.